The enemies table is described twice. There is a private row class that copies EnemyData's fields one by one, and it exists only because EnemyData cannot be read by JsonUtility. The two have to be kept in step by hand. If someone adds a field to EnemyData, enemies.json stops loading it without any warning. I want enemies.json read straight into EnemyData. GetDataEnemy should keep handing callers their own copy with the current growth applied, and the loaded table should never be changed by that.

At the moment AppManager reads enemies.json into an array of EnemyRow. EnemyRow is a private [Serializable] class whose fields mirror EnemyData: id, min_dmg, max_dmg, def, spd, hp, block_change. Its own comment says it exists only because EnemyData is not [Serializable], so JsonUtility ignores it. GetDataEnemy fetches an EnemyRow with GetRow, takes enemy_value_level_up as the growth, and builds a fresh EnemyData. The mirror class is the weak point. Any field added to or renamed in EnemyData has to be repeated in EnemyRow, and if it is missed the value is silently lost.

The more direct fix is to mark EnemyData itself [System.Serializable] and drop EnemyRow. After that the enemies field becomes an EnemyData array, and ReadTable<EnemyData>("enemies") fills it the same way armor, shields and the other tables are filled. JsonUtility matches JSON keys to field names, so I still need to check that EnemyData's field names match the enemies.json keys exactly, including block_change. I also need to check that none of its fields are properties or private members, because JsonUtility would skip those. GetDataEnemy must keep building a new EnemyData rather than returning the stored row. Growth is applied to the returned object, and handing out the table entry would let every call, and every caller, change the shared data. I'll update the summary comment to say the table never changes.

A test should load the table, call GetDataEnemy twice for the same id, and confirm two things: the base values from the JSON come through, and the stored row is the same before and after the calls.